The audio manager tells music and sound effects apart with bare numbers: 1 means background music and 2 means a one-shot effect. That rule lives only in the head of whoever wrote it, and it is repeated wherever playback entries are created, filtered or given a volume. A reader has to guess what 1 and 2 mean, and a swapped number would quietly loop an effect or play music at the effect volume. The audio type should be named in the code so its meaning is plain. Playback and volume behaviour must not change.

Today every `AudioSourceExtension` carries an `AudioTyoe` that is a plain number. The constructor picks its setup from that number. With 1 it adds an `AudioSource` that loops and names the object "AudioMusic". With 2 it adds a source that goes down the effect branch. `playEffect` builds entries with 2, whether it gets an id or a path. `playMusic` first goes through `_listAudioEffect` and sets `WillStop` on every entry whose type is 1, then adds a new entry with 1. The volume update gives `_volume_eft` to type 2 and `_volume_mus` to type 1. So the same two numbers stand in for two concepts across several methods, and none of those places says what the numbers mean.

The fix I want is a named audio type, `AUDIO_TYPE`, with `MUSIC` and `EFFECT` members. I'll use it at every place that builds or checks an entry. An enum would be the most natural choice, and it would let the compiler reject a stray number. That only works if the `AudioTyoe` member and the constructor parameter take the new type as well, so I need to check their declarations and change them together. If other code still feeds plain ints into the constructor, a class of integer constants gives the same readability for less churn. This mirrors how the rest of the project is moving: an HTTP success or failure state, the coin display cap, the identity length limit and the save keys are all getting names in place of literals. I'll follow that pattern rather than add another helper, such as an `isMusic` check on the extension. A helper would still leave the literals in the constructors.

Behaviour has to stay exactly the same. MUSIC must still mean what 1 meant and EFFECT what 2 meant, in the constructor branches, in the loop that marks old music with `WillStop`, and in the volume loop. If neither branch matches, the constructor creates no source, and I'll leave that path alone. A clip that fails to load still stays null, and per the existing comment, `Update` removes that entry on the next frame. That is unaffected. The member name `AudioTyoe` is oddly spelled. Renaming it would widen this change, so I'll leave it.

Other places need a look. Any other code that reads `AudioTyoe` or calls the `AudioSourceExtension` constructor directly should use the named values too. If the type values are ever logged or stored anywhere, the underlying numbers should probably stay 1 and 2 so nothing shifts.

A test should check four things. `playMusic` called twice marks the first music entry `WillStop` and leaves effect entries alone. `playEffect` by id and by path both produce effect entries that do not loop. A new music entry loops and its object is named "AudioMusic". After a volume change, effects get `_volume_eft` and music gets `_volume_mus`, not the other way round.